Several places hard-code sizes that are already known elsewhere: 36 bytes per vertex when creating the vertex buffer and setting the stride, and a 3-byte step per pixel when reading bitmap data. If the vertex layout or the bitmap's pixel format ever differs, buffers and texture data silently go wrong. Sizes should follow from a single source.

Right now the vertex buffer's immutable storage is sized as 36 times vertices.Length, and binding point 0 is given a literal stride of 36. The comments describe three attributes packed into 36 bytes, but nothing ties that number to the vertex struct. If a field is added or resized, the storage and the stride drift apart from the real layout with no error. I want both calls to take the per-vertex size from the vertex type itself, VertexEntry.size, so a layout change flows through. I still need to confirm that this value really equals the struct's marshalled size and matches the current 36, so the comments stay accurate.

In the bitmap loop, scan0 moves forward by a fixed 3 after writing R, G, B and a constant alpha of 1.0, then skips the row padding. The loop already has a bytePerPixel value in scope, and the padding is probably worked out from it. Stepping by that same value keeps each pixel in step with the row stride. With a 4-byte format, the fixed 3 would read the wrong bytes. The loop still takes only three channels and forces alpha to 1.0, so for 24-bit images the output should not change. A test should pin down that a 24-bit bitmap loads the same floats as before, and that the buffer size equals the count times the struct size. This goes together with the similar literal-count cleanups elsewhere: the DrawBuffers counts, the cube-face loops and the DrawElements index count.